The test suites call bare helpers, `Rows` and `Exec`, to query and update the test database. Tests read poorly that way, since those helpers sit beside UI helpers like `Click`, `Node` and `Form`. I want every database read and write in the tests to go through one clearly named `Db` access point, consistently across all test classes.

Right now `SwitchTests` checks its results with an unqualified `Rows(...)` call. One check is that saving switch settings writes "192.168.1.1" and "Access1" into `routervariables`. The other is that `root_switch` in `stp_info` flips from "False" to "True". The other test classes do the same, and some also use `Exec` for updates. These helpers probably live in a shared test base or module next to the UI drivers. That makes it unclear at the call site which calls touch the database. I'm moving database access behind a `Db` object with `Rows` for queries and `Sql` for statements. Every call site then has to become `Db.Rows` or `Db.Sql`.

This is a mechanical rename across `SwitchTests`, `TaskTests`, `FileTests`, `ConfigTests` and `DemoTests`. I still need to check whether any other tests call the old helpers, and whether they stay defined or get removed. The SQL text and expected values stay identical, so behaviour should not change. That includes the pipe-joined row format and the ordering the assertions rely on. The existing assertions are the check: if they still pass, the new access point returns the same rows as before.